The metric unit conversions for pressure, force and torque, along with some nearby message-parsing code, carry explicit casts that the compiler would apply on its own anyway. They clutter the arithmetic and hide what matters. Tidy them away while keeping every converted value exactly the same.

The pressure, force and torque conversions each cast the incoming value to double before dividing by a double literal: 14.5037, 0.2248 or 8.8507. Because the divisor is already a double, C# promotes the other operand on its own, so the explicit (double) changes nothing. That holds as long as the parameter is an integral type, which it probably is given the int results. The Math.Round call then behaves as before, including round-half-to-even and the unchecked int cast for very large quotients. The comments' examples should still hold: 1000 psi gives 69, 7 psi gives 0, and 885 lbf·in gives 100.

The same cleanup applies in the message parsing. The (int) casts on byte and ushort values passed into the DateTime constructor and into ToEnum are implicit widening conversions, so they can go too. ToEnum's parameter type still needs a check to confirm it accepts int. A test should pin down these conversion outputs, including a .5 tie case, so I can confirm nothing shifts.